When a PDF is dropped on the PDF print setup, the page size it records is written height first, then width. Printing looks sizes up width first, so a landscape A4 page is stored under the wrong key and never matches. The dropped size should be recorded the way printing looks it up.

The loop in frmSetupPdfPrint goes over every page of the dropped PDF. For each page it builds cBlattGroeße from pt2mm of PageHeight, then "_", then pt2mm of PageWidth, each formatted to four digits. The comment says the key is height then width. Printing looks the key up as width then height, though. For a landscape A4 page, 297 wide and 210 high, setup stores "0210_0297" while printing asks for "0297_0210". The lookup misses, and portrait and landscape get mixed up. I want to build the key from width first, then height, and fix the comment to match. I won't change the printing side: its width-first order already matches the form the tooltip shows, so setup is the side that is out of step.

Portrait pages flip along with landscape ones, so keys that were stored earlier are probably reversed. That still needs a look. A test should set up a table row that already holds "0210_0297", drop a landscape A4 PDF, and save. It should then check that the "Neu Blattgrößen gefunden - ergänzt !" message appears and that the size column becomes "0210_0297;0297_0210".